The public constants on `Aktivatorler` have names that do not match what they hold. `Cip` is really the "Input" name prefix. `OynatmaBasTik` is the "InputPlaying" event. `OlcumTik` and `OlcumPik` are the left and right input meter indices. Anyone reading the view code or the API is misled by these names. They should be renamed to say what they are, with no change in behaviour.

In the view's selection handler, `girdi` is enabled in three cases: the selected name resolves through `BulAd` to a non-negative index, it starts with the prefix constant, or its index equals the one for "InputPlaying". The `tur` box is forced to ControlChange and locked when the index matches either meter constant. Those constants are `BulAd("InputMeterF1")` and `BulAd("InputMeterF2")`, and the doc comment calls them the left and right level meters. The names `Cip`, `OynatmaBasTik`, `OlcumTik` and `OlcumPik` suggest chip, tick and peak, which hides that meaning. The handler's comment repeats the confusion by talking about "chip-prefixed names" and a "play-start tick event".

I am renaming the constants in `Aktivatorler` and updating every reference, including this handler and its comment, so the wording matches. I am not introducing aliases or wrappers, because the old names carry no meaning worth keeping. The values stay "Input", "InputPlaying" and the two `BulAd` lookups, so the enable and lock logic is unchanged. While I am there I am also renaming the local `siralaniyor` to `sirali`. Other callers of the old names still need a search, since they will stop compiling. A test should check that choosing a meter event locks `tur` to ControlChange, and that choosing "InputPlaying" or an "Input"-prefixed custom name keeps `girdi` enabled.